Test runs leave clutter behind. Every run creates a new, randomly named folder under the system temp directory that is never cleaned up. Each test also leaves its registry settings and working directory in place, so state leaks from one test into the next. The suite should run in a predictable location, start from a clean slate, and tidy up after each test.

Right now TestBase.Root is built from the temp path plus a fresh GUID, so each run gets a new directory that nothing ever deletes. That makes the temp folder grow and makes it hard to find a failed run's logs. I'll put the root at a fixed "test-run" folder under AppDomain.CurrentDomain.BaseDirectory. Because the name is now reused, the static constructor has to delete any leftover folder from an earlier run before it recreates it. Otherwise old logs and data would mix into the new run. Parallelization is already disabled, so only one test uses the folder at a time.

Dispose currently only resets the current directory. I'll also remove the per-user registry tree under Software\ plus Default.UserConf.REG.Major, passing false so a missing key doesn't throw. Then I'll delete the test's Dir, swallowing errors, since a process or log writer may still hold files open, especially on Mono. Resetting CurrentDirectory to Root first matters, because a directory can't be deleted while it is the current one. A test should confirm that a fresh test sees no registry values or files left by an earlier test.